In the climbing map pages, the byte array that holds the parking pin icon has an unclear name, `fredImageData`, that says nothing about what it is. Give it a clear, descriptive name so this code reads consistently and is easier to maintain.

In this page the parking pin's image is read from a manifest resource stream, "RalleNor.parking.png", in the assembly that holds `AllSamples`. It is turned into a byte array with `ToBytes()` and assigned to the `Icon` of a `Pin` labelled "parking". The local is called `fredImageData`, and the reason for that name is unclear. The sibling climbing pages do the same thing under other opaque names like `fileRoute` and `parkingStream`. They also hold line strings in names like `gg` or `goe`.

I'm renaming the variable to `parkingImageData` and using that same name in every page. That way the pattern reads the same wherever it appears. It's a pure local rename, so the only other use to update is the `Icon` assignment. Behaviour, the resource name and the pin settings stay as they are. Nothing new needs a test. A build that still compiles, plus a quick look that the parking pin still shows, is enough.